The local variable in WebFlashInteraction that holds the split config text is named "hehe". The name says nothing about what the array holds, which is the token and the stage id separated by '#'. It should get a descriptive name so the token-reading code is easier to read and maintain.

The code reads wt.TextContent, logs it, and if it is not empty splits it on '#' into an array called hehe. It passes the first element to ReceiveTokenMessageFromhtml. Only if the array has more than one element does it pass the second to ReceivestageIdMessageFromhtml. Then it clears config.txt under the streaming assets path. The logic is fine. The problem is only the name: a reader cannot tell from hehe that index 0 is the token and index 1 is the stage id.

I'll rename it to tokenAndStageId, which spells out the layout, and leave the behavior exactly as it is. That keeps the length guard, so input with no '#' still yields just a token. I'm not introducing named locals for each part or a helper, because that goes beyond a plain rename. The variable is local, so nothing else depends on it. Existing behavior should hold, so no new test is needed.